The canvas-fitting UI component still looks up the root canvas's CanvasScaler and computes a reference height that nothing uses. The compiler warns about it and it misleads readers. That dead code should go, and the fitting behaviour must stay exactly the same.

During setup the component gets the root canvas, caches its RectTransform and also caches a CanvasScaler in `_scaler`. In the fitting method it computes `refHeight` from the scaler's reference resolution, or from the canvas height if there is no scaler. That value is never read. The scale factors come only from `canvasSize` and `_baseSize`: `ux` is canvas width over base width, and the extra-height term compares canvas height with base height, as in the 1200-versus-1080 example. So the scaler lookup and the local are leftovers from an approach that is no longer used.

I could bring the reference resolution back into the formula instead. But the current maths works on actual canvas units and is documented that way, so I am removing the `_scaler` field, its `GetComponent` call, `refHeight` and its comment. With `CanvasScaler` gone, the `UnityEngine.UI` import is probably unneeded, though I still need to check that nothing else in the file uses that namespace. A test should show the computed scale is unchanged across several canvas sizes, including height 1200 giving uh ≈ 1.11. It should also show the result is the same whether or not the root canvas has a CanvasScaler.